When a capsule is renamed or moved, when its directory is renamed, or when it is copied to a new path, loading the capsule at its new location returns an object whose Path still reports where it came from. Anything that relies on a capsule knowing its own location, such as saving it back, building links or showing it in the UI, then points at the old place. After any of these operations, GetCapsule on the new path should return a capsule whose Path is exactly that new path.

The existing tests check that a renamed capsule keeps its tile properties and that a renamed directory lists its capsules under the new names. They never look inside the capsule itself. My guess is that the rename, directory-rename and copy paths move or duplicate the stored capsule content as it is, and the Path saved inside that content is never rewritten. The listing comes from the storage location, so it looks right, while the capsule object read back through GetCapsule still carries its old path.

I could patch Path when GetCapsule loads a capsule, setting it from the requested path. That would hide the problem on one read path but leave stale data in storage for any other reader. So I would rather correct the stored capsule at each place it gets a new location: RenameCapsule, RenameDirectory (for every capsule under the directory, including nested ones), and CopyCapsuleFile when the source is a capsule and not a plain file. A capsule copied from a plain uploaded file has no capsule Path to fix, and that case has to keep working untouched. The lock counts and tile properties that move with a rename should not be affected.

The tests should pin down each case. After RenameCapsule from "/J28/Sales" to "/J28/Plan/Sales", GetCapsule on the new path reports "/J28/Plan/Sales". After RenameDirectory from "/J28/Plan" to "/J28/Budget", the capsule reports "/J28/Budget/Sales". After copying "/Guards/Capsule" to "/Guards/CapsuleCopy", the copy reports its own path. Each check goes next to the existing assertions so the surrounding behaviour stays covered.